The method that maps a light level to the nearest key in the table uses the vague locals `res` and `val`. That makes it hard to see what the loop tracks. Give them meaningful names so readers can follow the nearest-match logic. Behaviour must not change.

The method starts `res` at cj.pz(1) and `val` at cj.vx(21). It then walks the table in insertion order and computes each entry's absolute offset from lightLevel. It breaks as soon as an offset exceeds `val`. Otherwise it stores the entry's key in `res` and its offset in `val`. So `res` is the chosen key, which I read as an arc power, and `val` is the smallest distance found so far. The generic names hide both meanings, and the comments have to make up for it. I'll call them `arcPower` and `closestOffset`.

This is a pure rename. I'm not touching the strict `>` comparison, which lets a tie move on to the later key. I'm also leaving alone the early break that depends on monotonic ordering and the starting distance. The comment that mentions `res` needs to say `arcPower` instead. Nothing outside the method refers to these locals. Existing tests on tie handling and on the default cj.pz(1) result should still pass unchanged.